Reading a localized text whose language and country codes are valid letters but do not match any culture the runtime knows currently throws an ArgumentException and stops processing. Such codes should instead be treated as having no culture, so the text still loads.

In LocalizedText, the method that builds a culture checks that the language bytes are lowercase letters and the country bytes are uppercase letters. It then calls new CultureInfo with a "ll-CC" string. That range check only confirms the form. A pair like "xq-ZZ" passes, and the CultureInfo constructor throws ArgumentException for names it does not recognise. The exception escapes the parse. Any code that falls outside the range already yields null, so the reasonable fix is to make an unknown name behave the same way.

I will wrap the constructor call in a try/catch for ArgumentException and fall through to the existing return null. I catch only ArgumentException so that other failures still show up. I could keep a list of valid names, or use CultureInfo.GetCultures, but that costs more and its results differ by platform. Culture data also varies, for example under invariant globalization mode, where behaviour probably differs. A test should check that well-formed but unknown codes give a null culture and that known codes like "en-US" still resolve.